The reform-room step of the start test is unreliable. Right now it can pass even if tapping the take-apart button never really switched the room into take-apart mode. The cancel button may still be showing from an earlier state, and the test only checks that cancel is visible. I want this step to prove that opening the reform room hides the take-apart cancel, and that tapping take-apart then brings it back.

Right now the test opens the costume bag, taps btnReform, and then waits for objReformRoom/btnTakeApart to become active before tapping it. After that it runs until btnTakeApartCancel is active. The catch is that nothing checks the state of the cancel button before the tap. If the room opens with cancel already showing, or the tap lands before the room has reset its mode, the final wait passes straight away. In that case the test says nothing about whether take-apart mode, and the list of rides to take apart, was actually built.

I'll make the TapWhen condition stricter. The tap should happen only when btnTakeApart is active and btnTakeApartCancel is not. That way the tap can't fire until the room has hidden cancel on opening, so the cancel appearing afterwards can only come from the tap. I prefer this to adding a separate Run for the hidden state, because it keeps the gate and the tap in one step. The path prefix now appears four times, so I'll pull it into a local const string reform. I'll also update the comment so it describes both expectations: cancel hidden when the room opens, and shown once take-apart mode is taken.